The local variable names in the fertilizer conversion routine are misleading. The two combo-box selections are called fertTypeSel and fertUnitSel, yet they hold the input unit and the output unit. The three computed nutrient values are called factorN/P/K, yet they hold the final N, P and K amounts that end up in the output boxes. Anyone reading or changing the conversion has to work out what each variable really holds. Please give these locals names that say what they hold, with no change in behaviour or output.

The handler parses the three grade values (fertA, fertB, fertC) and the quantity, and reads cmbInUnit.SelectedIndex and cmbOutUnit.SelectedIndex. It combines the two selections into an index into m_pUnitMatrix as the first times 3 plus the second. It then computes N, P and K by scaling the quantity and grade: N is divided by 100, P is multiplied by 31/7100 and K by 39/4700. Next it multiplies each by the entry of m_pTypeMatrixN/P/K chosen by cmbOutN/P/K, rounds through Utility.FormatValue, and writes the results to tbOutN/P/K. The names get in the way. fertTypeSel actually comes from cmbInUnit, which has nothing to do with fertilizer type, and fertUnitSel comes from cmbOutUnit. The factor* values are real nutrient amounts once the quantity is multiplied in, not multipliers.

I'll rename the selections to inUnitSel and outUnitSel so they match their combo boxes and the "in times 3 plus out" row/column layout of the unit matrix. The nutrient values become amountN, amountP and amountK, which matches what the worked example comment already describes: N = 17, P ≈ 4.366 and K ≈ 14.94 for 100 units of 17-10-18. I considered naming the values after the output text boxes, but they pass through several stages before they reach the UI, so "amount" fits every stage. I won't touch the matrices or their indexing.

All of these are locals inside one try block, so the rename stays inside this method. Nothing else in the project should reference them, but a quick search is still worth it in case a similarly named field exists. The arithmetic, the order of operations and the empty catch all stay exactly as they are.

Since behaviour shouldn't change, a test should pin down the current outputs. For the first preset with quantity 100 and unit factor 1, the outputs should be N 17, P about 4.366 and K about 14.94, after FormatValue. A few in/out unit pairs should also be checked so the in*3+out index still picks the same matrix entry.